The check-in form picks the wrong guest in two places. Choosing a registration number from the help list shows the guest whose ID was already in the form. Pressing Enter on a row in the guest lookup grid does the same and ignores the highlighted row. The guest search grid is also wrong. A guest with no check-in history shows the last check-in date, tariff and meal plan of the guest listed above it. Selecting a registration or a guest row should load that guest. Guests without check-ins should show blank history columns.

Today, when a registration row `rw` is picked, the form copies booking number, visit purpose and remark, then calls `fillguestdetail`. That method reads the guest from `txtGuestID`, and nothing puts `rw["GuestID"]` there, so whatever guest was already in the box gets loaded. The `grdguest` Return handler has the same fault. It checks that the selected row's first cell is non-null, then calls `fillguestdetail` without copying that cell into `txtGuestID`. The simplest fix, and the one that fits how `fillguestdetail` already works, is to set `txtGuestID.Text` from the source just before the call. I'll fix it that way in both places rather than give `fillguestdetail` a parameter, whose other callers I would then have to check. The empty-selection case still throws on `SelectedRows[0]`, and the existing catch still swallows it. I'll update the comment so it says the guest now comes from the selected row.

The search grid problem is about scope. `dt`, `tariff` and `mp` are declared outside the per-guest loop. The inner loop over `FO_Checkin_Detail` only assigns them when rows exist, so a guest with no check-ins inherits the previous guest's values. There are three search branches with the same loop, by name, by phone and a third one. Each needs the three variables reset to empty at the top of the outer loop. Moving the declarations inside the loop would also work, but the variables are probably used when the row is added after the loop, so a reset is the least disruptive change.

Tests should cover all three fixes. For the search, seed two guests whose names share a prefix, one with a check-in row (date, tariff, MAP) and one without. Then assert the grid shows values for the first and empty strings for the second. Select the second row, send Return to `grdguest_KeyDown`, and check that `txtguestname` shows that guest. Finally, choose a registration from the help form and assert that its guest replaces the one already loaded.